The profile editor window has drifted out of step with the current profile model and no longer matches it. It still refers to old screen element kinds, old action type names, a separate sound library with ids and a sound picker, and state that is not there any more. The editor should work against the model as it stands. Element boxes need colours for the element kinds that actually exist, and a newly drawn button should start with a capture step. The paid-session notice and the list of code-taking screens should key off the real action types. The "Play a sound" step should let the operator pick an audio file, which is kept inside the profile. The step should show that file's name and say when the file is missing, and picking a file should play it once on the speaker chosen under Sound.

As it stands, this part of the editor uses names the model no longer has. ElementColour maps kinds such as Header, FooterText, Logo, TemplatePreview, Viewfinder, KeyboardZone and Timer. The hotspot boxes and the draft rectangle take the Custom colour. A new button gets an ActionType.Capture step. The paid notice looks for STARTONLINEPAID, and the discount-code combo looks for ASKFORDISCOUNTCODE. The selection caption reads ScreenElements.Describe(k).Label. The sound step looks up _profile.Sounds by action.SoundId, opens SoundPicker, and auditions through _machineState and ResolveSoundFile with a profileRoot. The other editor parts now use LiveView, PhotoStrip, DesignAsset, Text, Countdown and Button, so this file needs to come in line with them.

The colour table should shrink to the kinds that exist. Text takes the old header green, DesignAsset the logo pink, PhotoStrip the preview violet, LiveView the viewfinder amber, and Countdown keeps its cyan. Everything else falls to the default blue. Hotspots use ElementColour(ScreenElementKind.Button), which lands on that default and keeps the look the Custom entry had. A freshly drawn button starts with TriggerCapture. The paid notice fires on StartCountdown, which fits its own wording about the "Start the countdown" step. The discount scan uses AskForDiscountCode. Each override line names its destination through ScreenDisplayName(o.TargetScreenId) rather than AfterPaidText(o.Screen). The caption uses Describe(k).Name.

The layout-region code in the companion part stores overlay and photo-pane regions from box bounds. So a small static helper belongs here, next to StoreRegion, to turn a Rect into a LayoutRegion. Both places then build regions the same way, and the model does not grow a second copy.

The sound step is the biggest change. The action carries a path in Target rather than an id into a library, so I would stop trying to bring the picker back. Choosing a sound opens an OpenFileDialog filtered to wav, mp3, wma and m4a. The file is copied into the profile's "sounds" folder with ProfileAssets.CopyInto, and the returned relative path is stored. The label shows the file name. It adds "missing from the profile" when ProfileLoader.ResolveAsset gives a path that does not exist, and it reads "Choose a sound" when Target is blank. The step returns early without a profile directory, since there is nowhere to copy to. A failed copy shows a message box and leaves the step untouched, and so does a cancelled dialog.

For the audition I keep a single WaveOutPlayer on the window, created on first use and told to read _profile.Audio.Speaker each time. Closing the window disposes it. Each new try stops the previous one so two plays do not overlap. A playback failure only writes to StatusText, because a missing device at the desk should not stop anyone editing. The old code applied a per-step volume, and this path has no volume, so that behaviour probably goes. I should check whether the loop checkbox and the runtime player still agree on Target.

The other editor partials need the same renames in their icon maps, StoreRegion cases and layout visuals, and they are changing too. Tests should pin down a few things. ElementColour returns the expected colour for each named kind and the fallback for Button. A drawn hotspot starts with exactly one TriggerCapture action. The notice is null unless an on-enter action is StartCountdown. The sound label gives the three texts for a blank target, a present file and a missing file.